The chaos class logic in HostClassManager hardcodes tuning numbers: the float margin used to detect a status increase and the half-second window that drops duplicate eat reports. These should become named, adjustable values, matching the other classes' eat guards, so the behaviour is documented and easy to tune.

In HostClassManager the chaos watcher counts a status as increased only when a baseline exists and the current value exceeds it by more than 0.0001f. That margin keeps float noise from causing swaps. The eat handler separately writes Time.time + 0.5f into _chaosEatGuardUntil so repeat reports for the same id are ignored until then. Both numbers are bare literals, explained only by comments. The astronaut and langwang eat guards in the other file get their own named windows in the same pass. I want the chaos class to follow the same pattern, so I am adding ChaosStatusEpsilon and ChaosEatDedupWindow.

I am keeping the two chaos constants separate. They mean different things, one a value tolerance and one a time window, so one shared number would be misleading. I am also not folding the chaos window into the other classes' windows, because each class may need its own tuning. I keep the values at 0.0001f and 0.5f, so behaviour does not change. The comparisons also stay as they are: a strict greater-than and a guard checked with Time.time < until. The nearby comments quote these values, so they need updating or rewording to refer to the constants. A test should confirm three things: an increase of exactly epsilon does not trigger a swap, a second eat report inside the window is dropped, and a report at or after the window's end is applied.